The chain-of-command dispatch for LACCRMTestDialog's init and close copies the handler, the instance and the call stack into throwaway locals with cryptic names (tt, par0, st). That makes it hard to read and review. I want it cleaned up to match the tidied dispatch code elsewhere, with behaviour left unchanged.

When the type walk stops at a matching index inside initList or closeList, the else branch in each dispatcher does the same thing. It takes the delegate at idx and aliases instance as par0 and callStack as st. It pops the top of the stack, pushes idx + 1 and calls the delegate with the instance. The aliases add nothing, because par0 and st refer to the same objects as instance and callStack. A reader has to trace them only to learn that. The matching helper for LACDeepLinkCreator is getting the same cleanup, naming its delegate handler and dropping the parameter alias, so I'll follow that.

I'll name the delegate handler, work on callStack directly and pass instance straight in. The order stays pop, then push, then invoke, then return. That order matters, because the invoked handler reads the next index from the top of the stack and must see idx + 1. A test should check that init and close still run every matching extension exactly once, in list order. It should also check that non-matching types are still skipped.